The ball-game tests need a short way to act like a player: throw the ball at the cans, knock every can of a level into the catch area, and count the cans left. Today each test has to spell out the raw host commands itself. Writing the classic-game tests that way is tedious and error-prone.

The file holds the Play helper, which sends host commands through Do and offers Shown for checking whether an object exists. The scene tests for the classic game keep repeating the same moves. A throw is a press on the ball, a short wait, and a release over the cans. Clearing a level means hitting every object tagged "Can" into the catch trigger. So I want these moves as extension methods on Play, kept in a separate static class and not inside the sealed class.

The ball gets replaced as the game moves through white, green, brown and last balls, so its name has to be looked up by the "Ball" tag on every call instead of being cached. The hold time goes into the command string, so I format it with the invariant culture to keep a comma decimal out of "wait". ClearLevel gathers the output of each Do call, which lets a test search it for a scene change. Tests should check that a throw sends the ball toward the cans and that a cleared level produces the next one.